The confirmation-code and registration methods on the web-work interface return unnamed tuples, so callers must read Item1/Item2 and guess which part is the status and which is the message. The methods should expose meaningful element names so calling code is readable and less error-prone.

Today the interface declares SendConfirmationCode and ResendConfirmationCode as returning a bare status enum paired with a string. CheckConfirmationCode, RegisterNewUser and ChangePassword return a bare bool paired with a string. The implementation of ResendConfirmationCode already names its tuple elements status and message, so the contract lags behind it. Callers through the interface only get Item1/Item2. Naming the elements status/message and success/message in the interface fixes that. The tuple element types stay the same, and names are not part of the runtime type, so existing implementations still satisfy the interface and positional deconstruction keeps working.

I keep tuples rather than introducing result classes like LoginResult, because that would ripple into every caller. The remaining implementations probably should use the same names so the two sides agree, and that still needs a look. Some code uses Item2 directly, so that keeps compiling. A test only needs to confirm that callers can read .status, .success and .message and get the same values as before.